The health endpoint has fallen behind the reworked source and item model. Sources are now split into news and market kinds, and item versions finish in an enriched state. The health counts and the source list still use the old names. The health report should count pending and failed item versions against the current statuses. It should list the news sources. A news source that has never ingested anything should show no last-ingested time instead of breaking the query.

Today the health action counts pending items as those whose current version is neither `ItemStatus.Processed` nor `ItemStatus.Failed`. It lists sources whose kind is `SourceKind.Rss`. Other places now use `ItemVersionStatus` with an `Enriched` terminal state and `SourceKind.News`: the sweep job, the poll and fetch jobs, and the sources controller's Poll action. So I move the health query onto `ItemVersionStatus.Enriched` and `ItemVersionStatus.Failed`, and onto `SourceKind.News`. I keep the "neither terminal state counts as pending" rule, so any new intermediate status still falls into pending. The source filter stays on kind alone. I don't also require `Fetcher == "rss"` the way the poll path does, because health should report every news source, however it is fetched.

The per-source `LastIngestedAt` subquery calls `Max` over a non-nullable `IngestedAt`. For a source with no item versions, that aggregate over an empty set can't give a plain `DateTime`. It probably fails when the query is translated or run. Casting to `DateTime?` inside the `Max` gives null for such sources. A test should seed a news source with no versions and a market source. It should check that the market source is left out, that the empty news source has a null `LastIngestedAt`, and that Enriched and Failed versions are excluded from the pending count, while Superseded versions are still ignored.